A bonus level cannot be finished by actually playing it. Picking up one of its special pieces, such as the money stack, leaves the player's hand empty, so nothing is placed and the fridge never fills. Players should be able to fill a bonus level piece by piece, win it, and then move on to the next normal level. A test should cover this whole path.

`ObjectDataManager.SetObjectDataWithObjectType` looks up the held object only in `objectDatas.BasketObjects`. A bonus level's row/column pieces are not in that list, so the lookup returns null and the hand stays empty. I am adding a second serialized `bonusObjectDatas` list and searching both lists with a `Concat` and `FirstOrDefault`. Regular objects still come first. I prefer this to copying bonus pieces into the level data, which would mix the two sets. The new field has to be assigned on the asset. There is also a second problem. When a level is torn down and built again, the grid's not-winnable check can probably fire while the game still counts as playing, and that wrongly fails it. So `FailGame` should run only when `levelSystem.IsLevelReady` is also true.

The test starts a game and forces a win with `WinGame`. It then plays through with the shared fill-by-play helper and taps `PlayButton`. Next it finds the basket whose object is `MoneyStack`, drags it, and taps cell 0 0. The test should check three things. The screen must report "placed RowColumn at cell 0 0". That basket's `InLevelCount` must drop to 9. After filling the rest, `GamesWon` must be 2 and "level 3 level_3 ready" must appear.